When a player joins a server-hosted lobby, they do not reliably see whether the other player is already marked ready. The lobby ready state should be tracked and relayed consistently, so a joining player sees an accurate "ready"/"not ready" status and the game can start correctly.

When a player joins, this handler sends the join response and then tells the joiner the existing session's ready state. It does this by checking session.ClientGameStatus against NetworkSessionStatus.Ready and mapping the result to NetworkCommand.LobbyReady or LobbyNotReady. The ready state gets tracked under mixed names. The client sends NetworkCommand.Ready/NotReady. The server's command handler stores NetworkSessionStatus.Ready/NotReady. I am moving everything to the lobby-scoped names: the client sends LobbyReady/LobbyNotReady, the command handler stores NetworkSessionStatus.LobbyReady/LobbyNotReady, and this join path has to compare against NetworkSessionStatus.LobbyReady. If it doesn't, it tests a value nothing sets any more and always reports LobbyNotReady.

I'm also dropping the BattleTech.Common.Tools using here, which this file probably no longer needs. The compile will confirm that. Any other readers of ClientGameStatus still need checking for the old enum values.

A test should cover this sequence: the host sets ready, then a second player joins. The joiner must receive LobbyReady, and if the host is not ready, it must receive LobbyNotReady.